The AOT metadata loading code compares the load result against a bare 0 and uses an opaque loop variable, which makes it harder to read and to trust. Please make the success check and the loop clearer, with no change in behaviour.

Right now the result of RuntimeApi.LoadMetadataForAOTAssembly is stored as a LoadImageErrorCode and checked with `err != 0`. That works only because the success value probably maps to zero. It hides which member actually means success, and it would quietly go wrong if the enum's numbering ever changed. Comparing against LoadImageErrorCode.OK says what is meant. The log-and-continue behaviour stays the same: a failed load is still only logged with LogError, and read failures still throw.

In load_meta_version_0 the foreach variable over metadatas is called `i`. That reads like an index, but it is actually the assembly name passed to get_meta_name. Renaming it to `aname` makes the loop self-describing, and its only use in the lines I can see is that call. This is a readability-only edit with no new logic, so no new test is required. An existing load path would only need to keep loading successfully.